Two private helper methods in the BRIBELOR namespace have a lowercase "k" in "kerberos" inside otherwise PascalCase names. This breaks the naming convention and makes the methods harder to search for. Both should follow PascalCase, and every call site should keep working.

The class has two private helpers, CopyFromkerberosObjectToSetupDirKerberos and CopyFromkerberosObjectToSetupDir. Each clears the setupRIBList items of its target (setupDirKerberos or setupDir) and then fills the list again. Their names break PascalCase because of the lowercase "kerberos". I plan to capitalize the K in both names and change nothing in their bodies. A search for "Kerberos" currently misses CopyFromkerberosObjectToSetupDir, and the mixed casing stands out next to names like setupDirKerberos and configureKerberos. Renaming is better than adding a PascalCase wrapper around the old names, because a wrapper would leave two names for the same helper.

The methods are private, so every reference should be inside this class. One call, just before configureKerberos.GetParams, needs updating. Other files in the same change may also reference or rename things, so I still need to grep the project for any remaining callers of either old name, including the non-Kerberos variant. No test needs to check behavior here. A clean build is enough, since a missed reference would fail to compile.